Toolpath generation for a polygon misbehaves in two cases. Nearby point groups are not merged correctly, and the merge pass never builds on its own earlier results. Very small radii relative to the toolpathing tolerance give a step angle that is not a number. Both should produce sane fan geometry.

In the grouping pass, `touching` is declared once per incoming `group`, outside the backward loop over `merged`. After one merged entry is found to touch, the flag stays true. The inner scan `s < current.Count && !touching` is then skipped for every later `k`, so the touch test no longer reflects the entry under test and the chosen `target` can be wrong. I'll declare it inside the `k` loop so each candidate is judged on its own. The do-while repeats while `distances.Count > 0 && groupSpread < tolerance / 10`, but `groups` is never updated from `merged`. Each pass probably re-merges the same input, so I'll assign `groups = merged` under the same spread condition before the loop test.

For the fan step, `Math.Acos((rMin - toolpathingTolerance) / rMin)` returns NaN when the argument drops below -1, which happens when `rMin` is under half the tolerance. NaN fails the `> π/2` comparison, so it slips past the clamp and reaches the fan-count division. I'll treat NaN like the upper bound. Tests should cover a tiny `rMin`, and point sets where several groups chain-merge across passes.